Several local variable and parameter names in the certificate and service-control code describe the wrong thing, or nothing at all. Examples are `arg2`/`arg3` on the client certificate validation callback, `showDialog` holding a dialog's result, `machineCertificate` and `multiCer` holding a certificate manager, and `rpcModule` holding a generic service controller. They make the code harder to read and review. The names should say what each value is, and behaviour must stay exactly the same.

I'm only renaming, so the job is to pick names that match the types and roles and to leave everything else alone. `HandleClientCertificateValidation` takes an `X509Chain` and an `SslPolicyErrors`, and their parameter names `arg2` and `arg3` say nothing, so they become `chain` and `sslPolicyErrors`. Those parameters are private and are probably bound as a delegate, so callers pass them by position and a rename can't break anything. If something does pass them as named arguments, the compiler will tell me. The value returned from `ShowDialog()` is a nullable bool, and calling it `showDialog` reads like a verb, so `dialogResult` fits better. `machineCertificate` in `ResetCertificateOnClick` and the unclear `multiCer` in the startup `CreateCertificate` path both hold a `MachineCertificateManager`, so both become `machineCertificateManager` to match. In the service helper, `rpcModule` is a `ServiceController` for whatever `TargetModuleName` names, not anything RPC-specific, so it becomes `serviceController` in both the stop and start blocks.

Each of these is a local or a parameter, so the renames stay inside their own scope. I still need to check that no lambda captures a name that now collides, and that the new names don't shadow a field. The `Task.Run` lambdas capture the renamed manager, so they have to use the new name too. Tests don't need new assertions. The existing behaviour, meaning the dialog gating, the reset outcome and the service counting, should pass unchanged, and a clean build is the main check.